Two things go wrong around construction drones and storage isolation. When a building is dismantled and an unpaid ghost then takes over its entity id, the cached build target is thrown away as stale, so the drones never launch to the ghost that is still waiting for its item. Separately, stack isolation in the player package should not place items into an empty grid that is filtered to a different item. Drones should build ghosts that reuse an id, and filters should be respected.

Right now the Job 4 check treats every cached build target whose original entity went away as stale. The dismantled case and the reused-by-ghost case end the same way: no drone launches and the log shows "dropped stale build target group=0 ids=5/0/0/0". That is correct after a dismantle. But once Paste has put an unpaid ghost at id 5, that id is a live prebuild waiting for its item. Pruning it means the drones never go there. The check should probably ask whether the id now belongs to a live prebuild, and not only whether the cached entity is gone. I would rather not stop pruning reused ids altogether, because the dismantled case still has to drop its target and log the message.

The test already has a reusedByGhost parameter, so I only change its expectations. After one frame, dronesLaunched should rise by exactly one when the ghost took the id and by zero otherwise. The drop message should appear only in the dismantled case. In both cases buildTargets[0].objectId still ends up 0, and I keep that assertion as it is.

For isolation, the theory covers where isolation applies and each cfg switch that turns it off. A package grid can carry a filter just as a filtered box does, and an empty grid filtered to another item should take none of the sorted stacks. I add a "filtered package" case that sets grids[0].filter to Ore on the package and reuses the existing expectation style. The branch that builds a Box entity has to skip this case so the package is used. The fractionator-pool and splitter top-storage fixes are covered by their own tests elsewhere.